Implementations of IListEntity.IsAfterOf across the player rewards code still return AfterType values that the enum no longer uses, such as Uncertain. The project should build again with every entity reporting "not ordered after" under the current enum names, and no ordering behaviour should change.

Right now two reward items in this file implement IListEntity.IsAfterOf by always returning IListEntity.AfterType.Uncertain. The AfterType enum has been reworked. Other implementers return Unknown or Undefined in the same spot, and the quest logic's After and NextPhase map to Simple and InsteadSmooth. Probably Uncertain is gone or is no longer the agreed "no relation" value, so this file would not compile or would differ from the rest. The fix is to return AfterType.None, which is what the other implementers now use for "no ordering relation".

I am not adding any comparison logic here. These items never ordered themselves relative to others, and the change is purely a rename. I still need to look at whether any caller treats Uncertain differently from None, for example by treating it as a retry case. I also need to find any remaining references to the old names. A test should check that these items return None for any other entity, including null, and that list merging still behaves as before.